The "is updating" status is wrong. It is a single static flag that every new instance sets and every finalizer clears. When updates overlap, it goes false while another is still running. It also stays true until the garbage collector runs. Callers need a status that is reliable and released promptly.

Right now the UpdateStatus constructor sets the static bUpdating to true, and the finalizer sets it back to false. IsUpdating just returns that flag. This has two problems. First, finalization is nondeterministic, so the flag can stay true long after the update is done. Second, with two overlapping instances, the first one finalized clears the flag while the other is still alive. The writes are also unsynchronized across threads.

I'm replacing the flag with a static count. The constructor increments it with Interlocked, and IsUpdating reads it with Thread.VolatileRead, returning true while it is above zero. I'm implementing IDisposable so callers can use a using block to release on time. The finalizer stays as a fallback. A per-instance released guard, swapped with Interlocked.Exchange, makes Dispose and the finalizer decrement only once, even if both run or Dispose is called twice. Dispose also suppresses finalization.

bUpdating becomes unused. Callers should probably be changed to dispose their instances. Tests should cover overlapping instances staying "updating" until the last one is disposed, and double Dispose not driving the count negative.